The unit tests around reference-sign handling leave gaps and muddle one case. The existing sign-table test maps a second element, "カバー", onto "２０". That mixes a conflicting-name scenario into a test that should only check plain counting and the forward and reverse tables. It also never checks the element table entry for "蓋". Nothing covers how a multi-chunk sign such as "１０ａ－１" grows, or when a trailing hyphen may join. Nothing checks that 数式判定 marks a letter equation as a formula while a plain number like "１０" stays ordinary text. These behaviours are easy to break silently and need regression coverage.

Today the signs test registers "蓋"→"２０" from the embodiment section, "２０"→"蓋" and "５０"→"支持部材" from the sign list, and then "カバー"→"２０". With that last call, "２０" is counted 3 times, and the test only asserts that "カバー" exists in dic要素表. So the test is really exercising a two-names-one-sign situation while claiming to check basic bookkeeping. I will drop the "カバー" registration so "２０" is counted twice, with its position still "【発明を実施するための形態】". In the same tuple assertion I will also check that dic要素表["蓋"] is "２０", next to dic正符号表 and dic正要素表. If the conflict case matters, it deserves its own test rather than hiding here.

For sign growth I will build a paragraph from "１０ａ－１基板" and seed an SpReferenceNumber with the first chunk. I confirm 判定スコア is positive, then feed the remaining chunks through addEval/add until addEval refuses. The expectation is pattern "N" and Count 3. I still need to check how this text tokenizes into chunks so that the index I probe is the right one. rest[2] should fail with no following chunk but succeed when rest[3] is passed as the lookahead. That pins down that a connector is accepted only if something follows it, and it is the edge most likely to regress. The sign is disposable, so I wrap it in using.

For formulas I will run 数式判定 on "ここでＹ＝ａＸ＋ｂであり、値は１０である。". I assert that concatenating the 全角表層形 of every chunk with score数式 ≥ 10000 gives exactly "Ｙ＝ａＸ＋ｂ". Comparing the joined string catches both a missing piece of the equation and a false positive on "１０" in one check.